Importing an Excel file, and reading a chosen sheet in the other routine, picks the wrong worksheet or fails with an index error. The library version in use numbers worksheets from 1, not 0. Both places should open the intended sheet: the first sheet on import, and the sheet the user selected.

The import routine opens the file with ExcelPackage and takes Worksheets[0], assuming zero-based numbering. EPPlus 4 counts worksheets from 1, so index 0 does not give the first sheet. Probably it throws, and the import never starts. Later code such as worksheet.Dimension.Rows assumes it has the right sheet. The routine further on has the same off-by-one. It turns a sheet number into an index with sheetIndex - 1 on the path that does not create a new sheet. Under one-based numbering that reads the sheet before the chosen one, and sheetIndex 1 asks for 0.

The fix is to use the library's own numbering: index 1 for the first sheet, and sheetIndex as it is. I need to check that sheetIndex really is one-based where it comes from. If it is zero-based, it would need + 1 instead. I also need to search for other Worksheets[...] uses, probably in other files, that assume zero-based numbering. A test should import a workbook with several sheets and confirm the data comes from the first one. It should also select sheet 1 and a later sheet and confirm each reads the matching sheet.